Across the container registration code there are small bits of redundant syntax: a temporary local variable that is assigned and then returned straight away, explicit delegate wrapping, and needless casts. These make the wiring harder to read. The code should be simplified while behaviour stays exactly the same.

In the licensing container, the method that builds the caching provider puts a new LicensingStatusProviderWithCaching, with its arguments including the one-hour cachingPeriod and the jobExecuter, into a local variable licensingStatusProviderWithCaching. It then returns that variable on the next line with nothing in between. The local adds nothing, so I return the constructor call directly. The arguments and their order stay as they are, so construction is identical. This is the same cleanup I am applying elsewhere: collapsing a lambda body that only returns a local, dropping new Func<...>(...) wrappers in favour of method groups or plain lambdas, removing a cast in a conditional that C# now target-types, and renaming a misleading getServicePool parameter to servicePool.

None of this should change behaviour, so I need no new test. Existing container resolution tests, if any, should still pass. The only risk I would check is type inference at each site. Here the return type is declared by the method, so nothing changes.